A form object that the program creates and shows, but keeps no reference to, can be collected or torn down while its window is still on screen. It looks as if the object's lifetime is counted only by the program's own links, and an open window does not count toward that. What we want is for a visible window to keep its object alive, as a held reference would. The object should then be released only after the window is hidden or truly closed, so fire-and-forget dialogs and tool windows keep working.

Today the form's VisibleChanged handler only records Visible in o.F_local_form_visible, and on showing it sets the default font, relayouts, updates states and fires Ev.shown. FormClosed only sets the closed flags and fires Ev.closed. Neither touches the owning object's reference count in Owner_obj.hard_link. So a script object whose last hard link goes away while its window is still up has nothing keeping it alive. That is the bug.

I plan to have the window act as one more hard link, held while it is visible. A held flag makes taking and dropping the hold idempotent, so repeated VisibleChanged events cannot double-count. Taking the hold adds to hard_link.Count. I use += 2, which I assume matches the step that count uses per real link. I should confirm that against the other places that add links. Dropping it calls Discard_struct, which I expect decrements the count and disposes at zero. When the window is merely hidden, I defer the drop with BeginInvoke. Disposing inside the VisibleChanged event would tear the object down while WinForms, and possibly the m.Fire calls, are still using it. On FormClosed the handlers have already run, so I drop the hold at once. Otherwise the BeginInvoke could run against a handle that has been destroyed.

Edge cases matter here. The window is hidden as it closes, so VisibleChanged(false) may fire before FormClosed. In that case the deferred drop is queued, held is already false, and the close call returns early. That prevents a double release. A test should show a window, drop all program links, and check that the object survives until the window is closed. It should also check that show, hide, show, close leaves the count balanced.